The serial, TCP client, TCP server and UDP layers each run their own reader thread, and the copies are nearly identical. Each one has its own start code, read loop, join timeout on close, and "mark disconnected" logic. Any fix to how a link notices a hang-up or shuts down has to be made four times, and the copies have already started to drift apart. I want every link type to follow one shared read-and-shutdown lifecycle. Then a peer going away, a read error, or a user Close behaves the same everywhere, and a fix made once applies to all of them.

How the TCP client layer works now: OpenWithPara connects, sets NoDelay, takes the stream and starts a background thread. That thread loops while mRunning, reading into a 4096-byte buffer. It treats any exception as a count of 0. On 0 while still running, it clears mRunning, closes the client and reports Disconnected. Otherwise it copies the bytes and raises MyDataReceived. Close clears mRunning and closes the client. It then joins the thread for up to JOIN_TIMEOUT, unless Close is running on that thread, and reports Disconnected if that has not happened yet. The other three layers carry the same skeleton with small differences, which is the real problem.

My plan is to move the thread, the running flag, the join and the final Disconnected into the base class. Each layer then only supplies a delegate that blocks until it has one chunk of data and returns it. For TCP, that chunk comes from a shared ReadSome helper over the stream. I could instead keep a thread per class and pull out only the loop body, but that leaves four copies of start and stop logic, which is exactly where the drift lives. A delegate keeps the transport-specific part small. The UDP and server layers fit it too: UDP can skip empty datagrams, and the server can accept lazily on the first call.

In the TCP client, I capture the stream in a local before building the lambda, so the reader never sees a later change to mStream. Close still clears mRunning and closes mClient before StopReader. That order matters, because closing the socket is what releases the blocking Read; otherwise the join would just sit until it timed out. The old loop also closed the client itself when the peer hung up. I still need to check that the shared path reaches that case, or that Close always follows it, so the socket is not left open.

Tests should cover these points. Data is delivered in order. A peer disconnect produces exactly one Disconnected. Close from another thread returns promptly and leaves the status Disconnected. Close called from inside a data handler on the reader thread does not try to join itself.